The code that mirrors game sounds onto the camera recording is full of bare tuning numbers: scan and report intervals, how long a switched-off loop is held, how many sources are tracked and admitted per scan, the pickup radius, the shortest clip worth catching, gain trims, occlusion timings and filter cutoffs. They are hard to find, easy to change in one place and miss in another, and their meaning is unclear. I want them all named and kept in the project's shared audio constants so they can be tuned in one place. How the audio sounds should not change.

The shadow audio code in Operator.Recording runs on hand-written literals. It rescans for sources every 0.25 seconds, reports every 5 seconds, and keeps an orphaned loop for 12 seconds. It caps tracked sources at 64 and attaches at most 4 per scan. It looks within a 45 unit radius and skips non-looping clips shorter than 0.8 seconds. In the gain pass, the peak decays at a rate of 0.5, the camera's own sounds are halved, and weather heard indoors is cut to 0.1. Occlusion lowers the level to no less than 0.5 of full. The occlusion path checks line of sight at most every 0.5 seconds within a squared range of 12100. It closes over 0.1 seconds and clears over 1 second, aims for 10000 Hz when open, and when blocked it clamps 2500 scaled by distance into 900 to 4000 Hz, gliding at 8 per second. The panning uses 0.70710677 for the centre and 0.5 for the spread bed. The SFX and VoicePlayer mixer groups get trims of 1.2589 and 1.5849.

Nothing is broken as such. The trouble is that these numbers carry meaning that only the surrounding comments hint at, and some repeat. 22000 shows up three times as the same "no filter" sentinel: the default of Shadow.Cutoff, the value returned when there is no OccludeAudio, and the test that decides whether the glide starts from the wanted cutoff. 0.70710677 appears in both the bed gain and the centred pan. If someone retunes one copy and not the others, the glide logic or the pan law quietly breaks. Naming each value once removes that risk and lets tuning happen in one place.

I could add private consts at the top of this class. The project already has a shared Constants.Audio holder, though, and other audio tuning probably lives there. So I will point every literal at a Shadow-prefixed entry there, which keeps these values next to related ones. I will not turn them into runtime settings, because that would change behaviour and add surface nobody asked for. Each reference has to resolve to exactly the old value. I still need to check that every entry exists in Constants.Audio with the matching number and type, because no other file is meant to change here.

Some numbers I leave alone on purpose. The 256 collider buffer size goes with the _selfColliders array. The 0.01 floors guard against division by zero. The distance times 0.5 is part of the cutoff formula's shape rather than a tuning knob. The targets 0 and 1 for openness and the neutral group gain of 1 stay too. The comment saying occlusion lowers the level "down to half" stays true only while the occlude gain stays 0.5, so I leave the comment but note the coupling. The Cutoff field initializer needs a value usable at construction. That works whether the entry is const or static readonly, but I should confirm which it is.

Two entries deserve care. The squared range must stay squared, 12100, and not be confused with a plain distance of 110. The bypass cutoff has to be one shared entry, not three, because the comparison against it only works if the default, the early return and the check agree.

A test should pin the behaviour rather than the names. An untracked source's cutoff reaches the open target when nothing blocks it. A blocked source settles within the 900 to 4000 clamp. A mono centred source gets equal left and right pans of about 0.707. A shadow with no occluder reports the bypass cutoff and then glides straight to the wanted value. Checking that each constant equals its former literal also guards the refactor against drift.